The drive-parameter value enums in the ATH2xxDriveV1DeviceServices.Connect namespace cover ETA and FBST, but there is no set of named values for the DP0 and FBRM parameters. Connect code that reads or writes these parameters has nothing meaningful to show or check their values against. Both parameters should get named value sets that follow the existing pattern.

The file keeps one nested enum per drive parameter, named after the parameter with a _PARAMETER_VALUES suffix. Each member maps a short code to its byte value, as in ETA_PARAMETER_VALUES and FBST_PARAMETER_VALUES. DP0 and FBRM have no such enum, so anything that handles them has to use raw numbers. I'll add DP0_PARAMETER_VALUES with only NOF = 0x00. I'll add FBRM_PARAMETER_VALUES with NO = 0x00 and YES = 0x01. Each goes where alphabetical order puts it: DP0 before ETA, and FBRM before FBST.

One thing needs care. The summary comment saying an enum mirrors HMIS_PARAMETER_VALUES sits just above ETA_PARAMETER_VALUES. If I insert DP0 straight after that comment, the comment ends up on the wrong enum, so I should probably move it back onto ETA. I also need to look at the other places that list parameter value enums by name, such as lookups keyed on the parameter code, and register the new enums there. A test should check that the byte values for NOF, NO and YES match the drive's codes, and that the new parameters resolve to these enums.